The page-layout code in the Silverlight viewer uses misleading local names. A variable called `Element`, capitalised like a type or property, holds the per-page placeholder Grid. A Grid that only adds vertical space between pages is called `canvas`, which suggests a drawing surface. Elsewhere, `tmp` holds the hovered or clicked page. These names make the alternating page/gap layout hard to follow. Rename the locals to say what they hold, with no change in behaviour.

The layout fills `m_stackFrame` with two Grids per page. The first is sized to the page's thumbnail dimensions times `m_zoom`, and because it is added first of the pair it sits at child index `2 * pageIdx`. The second is 10 high and as wide as the page, and it sits just after. When a page is erased, a fresh Grid of the same size goes back into slot `2 * pageIdx`, so scroll offsets stay put. The code works, but the names hide this structure. `Element` is capitalised like a member, and `canvas` is not a Canvas or anything drawn on. I am renaming them to `placeholder` and `spacer`, which describe their roles and match the existing comment about the placeholder. In the mouse handlers, `tmp` becomes `page`, because it is the `CustomPage` pulled from the Grid's `Tag`.

This is a local rename only. Types, sizes, the insertion order (placeholder first, then spacer) and the index arithmetic all stay the same, so the even/odd child layout other code probably relies on is unaffected. I am deliberately not pulling out a helper for the repeated `GetPageSizeByIdx(...) * m_zoom` sizing or changing the spacer into another element type, because that would mix a behaviour risk into a readability change. No new test is strictly needed. An existing layout check, if there is one, should still find `2 * PagesCount()` children, with placeholders at even indices sized to the zoomed page and 10-high spacers at odd ones.